The fiscal document model enum `Movimento_NFe.MODELO` is referenced by many inconsistent names across the solution: `CFe_SAT`, `SAT`, `MODELO_59`, `_59`, `CFe59`, `CFE`, `NFCE`, `_65`, `MODELO_55_NFE`, and more. Each model should have one clear name: `NFe`, `NFCe`, `CFe` and `NFSe`. That makes code readable and stops new call sites from picking yet another spelling.

Today the Gourmet sale screen asks `vendaRapidaUi.emitirDfe` to emit a CF-e in two places. One is the `btnPrintCfe_Click` handler. The other is the Ctrl+Alt+N branch of the key handler. Both pass `Movimento_NFe.MODELO.CFe_SAT`. Other parts of the solution refer to the same model as `SAT`, `MODELO_59`, `MODELO_59_SAT`, `_59`, `CFe59` or `CFE`. The NFC-e and NF-e models are also spelled several ways. The enum is being consolidated so that each model has one member: `NFe`, `NFCe`, `CFe` and `NFSe`. Once the old aliases go, every call site has to switch or the build breaks. Here that means both emission paths move to `MODELO.CFe`. This is a name-only change with no logic difference.

Keeping the old aliases as obsolete members would avoid the churn, but it keeps the confusion. Every caller is updated instead, including the SPED C800 code, reports, the batch sender, cancellation dispatch and the data record mapping. I still need to check other code that might depend on the enum's integer values. One example is the chart report that casts to `int` and compares with `TipoNota`, so the underlying numbers must not change. A test should confirm that both the button and the shortcut still emit a CF-e, and that the model enum values are unchanged.